In ShopManager, two private fields that track the "tap to next" behaviour in the skin scroller have cryptic abbreviated names. One holds the previous page index and the other is a flag gating the click sound. Their meaning is unclear to anyone reading the code. They should get descriptive names that spell out what they track. Runtime behaviour must stay exactly the same.

The method that reacts to skin-scroller page changes uses two fields, `ttniPrevIndex` and `canTtnClick`. It returns early if `ttniPrevIndex` equals `SkinScroller.CurrentPage` or if the active scene is "OpenChest". Otherwise it stores the current page. It plays the "click" sound only when `canTtnClick` is already true, and then sets the flag to true. In practice the first page change after the shop sets up stays silent. The abbreviation "ttn" is unclear unless you already know it stands for tap-to-next, and it reads awkwardly next to the clearly named `previousSkinIndex`.

I'm renaming them to `tapToNextPrevIndex` and `canTapToNextClick`. The initial values of -1 and false stay as they are, and the logic does not change. Both fields are private, so no other file or serialized inspector data should depend on them. I still need to search the rest of ShopManager for any other uses so that every reference gets the new name. Since nothing behavioural changes, no new test is needed. A successful compile confirms no stale reference remains. A quick manual check should confirm the first scroll is still silent and later ones click.